When a languages index file is loaded with charset auto-detect on, or the file carries a UTF-8 byte order mark, the charset box updates but the file is still read with the previously selected charset. Names can come out garbled. The file should be read with the charset actually shown.

LoadLanguagesIniFile takes sCharset from CbbIniCharset through GetCharsetNameFromComboBox before it runs the auto-detect and BOM handling. That handling can change CbbIniCharset.Text, for example to "utf-8". So this load decodes with the old selection, while the combo now shows the new value. By the existing comment's account, the new value is also what CbbCharset copies at the end and what later reads and saves of the index file use. The first load disagrees with everything that follows it.

I keep the detection logic as it is and only move the point where sCharset is read. I declare it at the top and assign it right after the auto-detect and BOM branches, before the list is cleared and filled. I also rewrite the comment to describe the new order. A test should load a BOM-marked UTF-8 index while the combo holds windows-1252 and check that non-ASCII language names decode correctly. It should also check that a file without a BOM, with auto-detect off, still uses the user's selection.